LogicObj's public surface has been renamed across the codebase, and this battle game-state file still uses the old member names. The id is now `ID` instead of `dwId`, and the Unity object is `GameObj` instead of `gbc`. Because of that, the file no longer compiles against the current `LogicObj`, and it blocks the whole build. The file needs to use the current member names. Destroying the player's own army objects, placing and orienting prepared warriors, and starting walk animations during battle must all behave exactly as before.

This battle state file reaches into `LogicObj` in a few places. When tearing down the player's army it hides the grids and calls `LogicSceneMgr.DestroyLogicObj(logic.dwId)`. When laying out warriors it takes the found object's Unity object through `gbc` to do several things: rotate it 90 or -90 degrees depending on side, mirror its scale for right-side units whose config has `mirror == 1`, position it, build the prepare rect from that position, and randomise the idle animation's start time. During combat it also reads `t.gbc.animation` to loop the "walk" clip. `LogicObj` now exposes `ID` and `GameObj` instead, so every one of these references is stale.

The related files settle on the same vocabulary: `Owner.ID` and `Owner.GameObj` in the warrior component, `a.GameObj` and `ins.ID` in the scene manager, and `ServerID` and `StateMgr` in the building state. So the fix here is a straight rename: `dwId` becomes `ID` and `gbc` becomes `GameObj`. One option would be compatibility aliases on `LogicObj`, but that would keep two names for the same thing and undercut the cleanup. The other callers are already being moved over, so this file should follow.

I have to keep behaviour identical. The destroy call must still pass the same identifier that the scene manager keys its objects on; the manager now uses `ins.ID` for `m_logicObjs`, so `logic.ID` matches. The rotation, the mirror condition, the 0.62 cell scaling in the target position and the prepare rect, and the animation setup stay untouched. Only the member access changes. I'm not adding any null checks on `GameObj` either, because the code didn't check `gbc` before.

Other places in this file, or elsewhere, may still use old names such as `ObjId` or `FSM`. The compiler will find any left over, and I'll grep for `gbc` and `dwId` across the project as well. There's nothing new to unit test. A practical check is that the project builds, and that in a battle prepared warriors still appear rotated, mirrored and positioned the same way with out-of-phase idle animations, and that own-army objects are removed when the battle ends.